The contact list form is out of step with the shared view and document-model API that the other child views (wish grid, appointment view, file records) are being moved onto. It still relies on older hooks for refreshing views after a change, styling its toolbar, reading the current selection and creating a new contact, so it probably no longer builds or behaves like its siblings. It should follow the same conventions: forward document updates to the model, style its toolbar from the model's settings, and build new contacts against the model's database.

Today ContactListForm reaches into several members that its sibling views no longer use. After the base update it calls UpdateTaskLists on the model, styles m_panToolbar through the model's AppTheme, reads the "regarding" selection from SelectionService, builds the new Contact from ContainerKey, and turns on AutoSelect for m_cboShowingOptions. The other views are converging on one pattern: GetModel().UpdateDocumentViews for change propagation, GetModel().GetSettings().ApplyPanelStyle for panels, GetSelectedRecords() for the current selection, and records built from GetModel().GetDatabase(). I'll move this form onto that pattern instead of adding adapters for the old members, because the point is for every view to speak the same API.

Behaviour should stay the same in spirit. The null check on GetModel() before forwarding updates remains, but the comment above it still talks about task lists and is probably stale now that the call is UpdateDocumentViews. UpdateVisualStyles still calls GetModel() without a null check, as before. NewItem still takes the first selected record as the template for Group and ParentContactId, so GetSelectedRecords must return an empty list rather than null when nothing is selected; that needs a look. For the combo I'll set AutoSize, matching what the appointment view does for its filter combo. The other views also register a record collection in their constructors through SetRecordList; I need to check whether this form needs the same, otherwise GetSelectedRecords may have nothing to read.

A test should pin down that a new contact is created against the model's database, that the first selected contact supplies the defaults while an empty selection leaves them unset, and that a document change is passed on to the model only when one exists.